Several asynchronous admin service operations ignore failures. Their End methods return without looking at the result, so a failure is silently swallowed. This affects remote install, deleting install info and install packages, deleting server logs by ID, applying signature update settings, setting engine rollback settings, setting client setup agent data, setting server alert settings, and triggering an internet update. The admin UI then acts as if each call succeeded. These operations should surface errors the same way the other service calls already do, so users and callers can see when an operation fails.

In this service class, each operation follows the Begin/End pattern over an IAsyncResult. For these void operations, such as EndRemoteInstall, EndDeleteInstallInfo, EndDoInternetUpdate and the others, the End method has an empty body. The IAsyncResult is never inspected, so a faulted operation never reaches the caller and its exception goes unobserved. The void operations all return a boolean task, so the IAsyncResult passed back to End should be a Task<bool>.

The class already has a HandleException helper, which I will use rather than write new error handling. In each empty End method I cast r to Task<bool> and pass it to HandleException. That routes failures through the same path the rest of the class probably uses, so any wrapping and rethrowing stays consistent. I could call r.Wait() or read .Result directly instead. That would throw an AggregateException with different semantics from the other calls, and it would repeat the handling in nine places.

One edge case is the cast. I use `as`, not a hard cast, so if r is not a Task<bool> the helper gets null. I still need to confirm that HandleException tolerates a null argument. I also need to confirm that each matching Begin method really returns a Task<bool> and not some other task type. If one does not, the cast yields null and the error is lost again. A test for each operation should start a call that faults, run End, and assert that the exception reaches the caller in the same form the existing non-void End methods produce. A second test per operation should check that a successful call's End completes without throwing.